The empty parameter table (Index, Type, Value, EnterType, SavePosition) is built in two places: the super-action list dialog builds it, and the single-action dialog builds it inline when saving a row with no Para yet. The two copies can drift apart, which would break parameter substitution at runtime. The table should have one definition that both dialogs use.

Today this dialog has a private static NewPara() that builds a DataTable named "Para" with five columns. It is used in btnAdd_Click to seed a new action row and in the grid binding when ParaOwner has no bytes. frmSuperAction, in the ZhanYB namespace, builds the same table inline in its OK handler when _Row["Para"] is DBNull. Both copies must keep the same column names and types, because the saved bytes get deserialized and bound to dgvPara, and at runtime they are used to replace @index in the query.

I'll give frmSuperAction a public static NewPara(), since it is the dialog that edits a single action and owns the shape of its Para. Its OK handler will use that method, and this file will drop its private copy and call frmSuperAction.NewPara() at both call sites. frmSuperAction is already referenced here, because btnAdd_Click constructs it, so this adds no new dependency. Behaviour should stay the same. A test should check that a new row and a row with null bytes both give a table with the same five columns and types, Index and Type as int.